The friend list popup code is hard to read and review. Its locals have generic names like num, num2, current, component, y and y2. One local is called gameObject, which hides the component's own gameObject property. Some casts add nothing. Two sort comparators store a result in a temporary only to return it on the next line. Please make the code say what it means, so the next person can follow the layout, gift counter, sorting and culling logic. The popup must behave exactly as it does now: same positions, same texts, same ordering.

The class handles the friend list popup. It computes remaining gifts as maxGiveCount minus UserInfo.GiveCount and shows the result in todayLable. It builds one FriendListCell per friend, stacked 128 units apart starting at y = 160. It can remove a cell by user id and merge an updated FriendInfo into a cell. It appends a new cell after a friend request and sorts by LastLoginTime or Charlevel, both descending. It also turns cells on and off depending on how far they are from the scroll position. The logic is fine. The trouble is the names. The remaining-gift count is called num in two places. Every loop variable over cellList is called current. The sort pass uses num2 as a position index, and the culling loop compares y and y2 without saying which belongs to the scroll view and which to the cell.

The worst case is the local named gameObject in the cell-building code and the friend-added handler. Inside a MonoBehaviour, that name hides the inherited gameObject property. A later edit meant for the popup's own object could quietly hit the freshly instantiated cell instead. I'll call it cellObject. Its FriendListCell component becomes cell, the remaining count becomes remainGiveCount, the sort index becomes index, and the culling pair becomes scrollY and cellY. Using cell as the loop variable throughout also matches the name the texture-loading callback already uses.

I'm also dropping casts that do nothing. The (float) wrappers around 160 - 128 * i and the matching expressions can go. An int converts implicitly to float when passed to the Vector3 constructor, so the computed positions are identical. The (int) casts on cell.carIcon.width and height in the icon-loading call can go too, because those values are probably already int. I still need to check the widget type and the callee's parameter types before removing them. The two comparator delegates can return the CompareTo result directly. Order and sign stay the same, so the sort stays descending.

I'm deliberately keeping this a pure rename and cleanup. The duplicated prefab-loading and positioning code in the list callback and the add handler could be pulled into one helper. The gift-counter text, built twice, could be shared as well. Doing that now would mix structural change into what should be a zero-behaviour edit and make the review harder. The same goes for the enumerator loop that breaks after Remove. Its comment explains why it breaks, and I'm only renaming its variable, not changing how it iterates.

There is one edge case to watch. In a few methods, a name like cell already exists in an enclosing scope, and C# rejects a local that conflicts with one in an enclosing scope. Each rename has to be checked against the lambdas and coroutines in the same method. The null checks written as !(x == null) stay as they are, since Unity's overloaded equality matters there. No other file refers to these locals, so nothing else needs changing.

A test, or a careful manual check, should confirm the layout is unchanged. After a list callback with three friends, the cells should sit at y = 160, 32 and -96. A newly added cell should land at 160 - 128 * Count. After sorting, positions should be reassigned with the same formula, in descending order of login time or level. The today label should still show maxGiveCount minus GiveCount, for example 18 when the values are 30 and 12. Cells should still be culled outside the -700 to 600 window relative to the scroll position.